The localization loader is hard to read. It uses vague local names: "filetmp" holds the name of the XML entry pulled from the archive, and "tmp" holds the string that GetValue returns. The XML doc comment on GetValue also misspells "Translation". Please tidy this up so the names say what the values are and the typo is fixed. Behaviour, messages and the fallback value must stay exactly as they are.

At present the loader deletes any leftover copies of the archive and of the XML file, then copies the archive into a temp folder. It then opens the archive with Ionic.Zip, extracts the entry named by filetmp ("localization.xml") with a password, loads it into XmlTranslated, and deletes both temp files. The name filetmp suggests a temporary path, but it is actually the fixed name of the XML entry inside the zip. I'll rename it to xmlFileName and use the new name in every place it appears: the existence check, the delete, the zip indexer, the Load call and the final delete. That way none of the uses still points at the old name.

In GetValue, tmp is the translated text or the "-!-" placeholder. I'll rename it to text. I'm keeping the structure as it is: the initial assignment, the TryGetValue out parameter, the reset to "-!-" on a miss, and the log.Warn call using Localization_StringNotFound. TryGetValue sets the out value to null on failure, so the reset has to stay. Dropping the initial assignment would also be possible, but it isn't needed for a pure rename.

I'll also fix "Trnaslation" to "Translation" in the summary comment. Nothing outside these methods should reference these local names, so no other files need changes. Any test should only confirm unchanged behaviour: a known key returns its text, and a missing key returns "-!-" and logs a warning.